Level mode has several related faults. A run that earns no stars is not counted as a failed challenge, while a run that earns every star is. Loading the level configuration a second time, when the mode is entered again, misbehaves. Level 100 is reported as belonging to chapter 2, and 200 levels are counted as three chapters instead of two. Chapters should hold exactly 100 levels each.

Today `isChallegeFail` compares the star count from `getResultStarNum` with the length of `getStarCondition()`. That makes a full-star run count as a failure, which is the wrong way round. A challenge fails when the run earns no stars, so the check should be `star == 0`. A test on level 1 should show that a low result (50) fails and a high one (300) does not. In the config loader, `levelMessages` is rebuilt from scratch each time, but `levelDirs` is kept. On a second load it still holds the old entries. Depending on its type, that probably either throws on duplicate keys or leaves stale lookups, which would break `getModelLevelGameMessage` after re-entry. Clearing it alongside `levelMessages` fixes that, and rebuilding it in the same loop stays unchanged.

The chapter maths is an off-by-one error. `Count / 100 + 1` and `curLevelID / 100 + 1` both jump early at exact multiples of 100. I will shift by one first: `(n - 1) / 100 + 1`. That keeps 250 levels at 3 chapters, gives 2 for 200, and puts level 100 in chapter 1 and level 101 in chapter 2. With a count of 0, C# truncation toward zero still yields 1, which is probably acceptable. The tests should pin the 100/101 boundary after calling `Initialize` again.